Two search filters with the same name, value and operator are not treated as equal by hash-based collections or LINQ operations such as Distinct, Contains or dictionary lookups. Duplicate filters should collapse and be found reliably, whether or not a comparer is passed explicitly.

The class already has a typed Equals and a comparer-style GetHashCode(RevitParameterFilter). That GetHashCode ignores its argument and returns base.GetHashCode(), which is the hash of the comparer instance itself. So every filter gets the same number, and hash sets degrade into linear collision chains. Because object.Equals and object.GetHashCode are not overridden, code that uses the default comparer falls back to reference identity, and equal filters stay distinct.

I will override Equals(object) to delegate to the typed Equals. I will override GetHashCode() to combine Name, Value and Operator with the usual 17/31 scheme inside unchecked, with null fields contributing 0. The comparer overload will then return obj.GetHashCode(), or 0 for null. I still need to check that the typed Equals compares exactly these three members with the same case rules, handles a null argument, and treats Operator's null check sensibly. Tests should cover equal filters with equal hashes, Distinct and HashSet deduplication, and null inputs.